In the COM layer, messages from the underlying .NET Servizi object never reach COM clients, and raising one loops back on itself. Also, Schede's "delete all articles" does something broader than deleting articles. Forward SDK messages correctly and make that method clear only articles.

In Servizi, the handler Servizi_Message is bound with Handles Me.Message and does RaiseEvent Message. It listens to the wrapper's own event rather than the wrapped dorsaza_Servizi. The SDK's messages are never picked up, and any Message raised by the wrapper re-enters the handler and raises again, probably without end. The fix is to bind the handler to dorsaza_Servizi.Message, as the region heading ("eventi trasmessi dalle classi .NET") intends. That needs dorsaza_Servizi to be declared WithEvents, which I should check.

In Schede, delete_articoli documents itself as clearing all articles, but it calls dorsaza_Schede.Delete_ALL(). That probably wipes more than articles. I switch it to Delete_Articoli() and keep the try/catch with sendException2COM. A test should check two things: an SDK message from Servizi arrives exactly once at a COM-side subscriber, and delete_articoli leaves the other data of the Schede alone.